Changing the system time zone through this utility has two problems. Running applications are never told that the setting changed. Some zones are not matched by the dynamic time zone API. Zone changes should be picked up right away and should work for every zone, including on localized Windows.

SendMessageTimeout gets its WM_SETTINGCHANGE value from RegisterWindowMessage("WM_SETTINGCHANGE"). That call returns a registered message id, which is a different number from the system-defined WM_SETTINGCHANGE, so windows receive a message they don't recognize. I'll use the fixed system value 0x001A. The RegisterWindowMessage import may then be unused and needs a look.

Further down, timeZoneKeyName is filled from tz.StandardName. The comment there assumes the standard name equals the registry key name. That fails for zones whose display names differ from their keys, and probably for every zone on non-English systems, where StandardName is translated. tz.Id is the registry key name, so I'll use that and correct the comment. Tests should check that the key name equals the zone's Id, including a zone whose StandardName differs from its Id, and that the broadcast uses 0x001A.